When the strength variation grid first opens, the break radii and the crush, shatter, minimum break and maximum break zones are all hidden until the user turns each one on. They should appear by default so the grid is useful straight away.

Right now the backing fields _showBreakRadii, _showCrushZone, _showShatterZone, _showMinimumBreakZone and _showMaximumBreakZone are declared without initialisers, so they start as False. The grid therefore draws none of these zones until something sets them. Alongside this, the controllers are gaining per-property Changed events because Mono's bindings listen for those and not for PropertyChanged. That suggests the view's toggles probably never pushed their initial state into the grid under Mono, which left every zone off.

The simplest fix is to initialise these five fields to True. I'd rather not rely on a binding or view code to switch them on at load. The other show flags, such as breakage and pattern, keep their current defaults. I still need to check that each property's setter, or the view's checkboxes, starts from the same True state, so the UI does not show them unticked while the grid draws them. A test should build a fresh grid and confirm that each of the five flags reads True.